The scene persistence code that feeds scene syncing needs to build cleanly and resolve the right sync pair status types after its imports are tidied. Scene syncing between two local SQLite scene stores should be covered end to end, copying new and changed assets.

In this persistence class, pending local assets are queued with `SyncItemStatus.Pending`. Their pair status is `Pair.SyncPairStatus.PendingFirstPush` when `localSyncTimestamp` is 0, and `PendingPush` otherwise. The unqualified `Pair` probably resolves today only through one of the usings I am dropping, such as `StudioRuntimes.Syncing.Persistence`, or it is ambiguous with another `Pair`. Either way, it stops resolving reliably once the usings change. I will write it as `Syncing.Pair.SyncPairStatus`. Because the enclosing namespace is `StudioRuntimes.FileAPI.Scene.Persistence`, that name reaches `StudioRuntimes.Syncing` without any extra using. Re-adding a using could bring the ambiguity back.

While I am in this code, I will drop the `(long?)` cast on `dbReader.GetInt64(0)`. A `long` converts implicitly to `lastSyncTimestamp`, so behaviour stays the same. A test should sync a newly created folder from one SQLite store into a second one and read it back from disk. It should then rename the folder, sync again, and confirm the rename arrives. That checks the first-push and later-push paths.